The SIExplorer view models carry some small code-quality clutter. Locals are assigned and never read, such as the result of an error message box. Some results go into a variable only to be tested once. Some locals have misleading, non-camelCase names. These cause compiler/analyzer warnings and make the code harder to read. The goal is to clean this up without changing any behaviour.

In this file, the catch block that handles a failed PDF/Word folder selection stores the return of dialogService.ShowMessageBox in result1. The button is OK only, and nothing ever reads result1, so it is a dead local. I'll call the dialog as a plain statement. The dialog, the ErrorLog.LogException call and setting result to "ERROR" all stay as they are. The export-search path puts the bool from SearchReplaceRepository().ExportSearch in result2 and tests it right away. Inlining the call into the if removes the name without changing control flow, and ReloadChildren still runs only on success.

Dropping these locals is purely local. I'm not renaming them for consistency with other methods, and the other view model gets its own cleanup: PathToReload holds a TreeItem, not a path, so it becomes treeItemToReload there. A sensible check is that the build has fewer unused-variable warnings, and that the error dialog and a successful search export still behave the same.